In the dialog's begin-time spin editor, users cannot enter a start time below 100. Animations should be able to begin right away, with no forced delay. The field should accept 0 as the lowest value while keeping the current upper limit.

The `_spinEditTimeBegin` control has `MinValue` set to 100 and `MaxValue` set to 60000. `IsFloatValue` is false, so the editor takes whole numbers. With that minimum, a begin time of zero is rejected or clamped to 100, so every animation is forced to wait before it starts. The smallest fix is to lower `MinValue` to 0 and leave `MaxValue`, the edit mask and the layout settings as they are. I won't drop the minimum altogether, because negative begin times make no sense. I also won't change the mask string from `StringResources`, but I should check that it displays 0 correctly.

Some code may have assumed the old floor of 100. I probably need to look at how the begin time is read back and applied, and at any stored default below 100, to confirm that a value of 0 is handled there and not treated as "unset". A test should enter 0 and confirm it is kept, and should enter a negative value and confirm it is still rejected. It should also check that 60000 is still the maximum.